Several test classes in the Naruto test suite each carry their own private copy of the same setup helper. It starts the host and asserts that the body reaches its main state before the test goes on. One copy differs quietly: it allows only a one-second wait where the others allow three, and it also zeroes crit. Keeping these copies in step is error-prone, and a flaky spawn wait in one class would be easy to miss. I want one shared "start and wait until Naruto is ready" step that every test class uses, with a single timeout.

Today SkillTests, MiscTests and FormTests each define a static `Ready()` with the same body. It calls `Host.Start()`, then asserts `Host.Until(() => Host.Machine(body, "Body").state is NarutoMain, 3f)`, and returns the body. A fourth test class has its own `Ready()` that does the same start-and-wait but with a 1f timeout, then sets `baseCrit` and `levelCrit` to zero and calls `RecalculateStats()` so damage comparisons come out exact. These are four hand-kept copies of one rule: a test may only begin once the spawn state has handed over to `NarutoMain`.

The need is duplication plus drift. The copies already disagree on the timeout, and if the spawn sequence gets slower, or the main state is renamed, each one has to be found and fixed. `Host` is already the shared place for test plumbing like `Start`, `Until`, `Machine`, `Enemy` and `Tap`, so the wait belongs there as a public static `Ready()` next to `Start()`. It is built from those same primitives, with a short doc comment saying it starts and then waits out the spawn.

I could have pulled the helper into a common base class for the test classes instead. That adds inheritance for a single method and does not fit how the tests already reach everything through `Host`. So I delete the three identical private copies and replace every `Ready()` call in those classes with `Host.Ready()`. That includes the bare call in `LoadoutSkinSwitchesTheWearableMeshes`, which ignores the returned body. The fourth class keeps its own `Ready()`, because the crit zeroing is specific to its damage tests. Only its first two lines change, so it now calls `Host.Ready()` and still applies the crit changes afterwards. In `Host` I refer to the main state by its full name, `NarutoMod.Survivors.Naruto.SkillStates.NarutoMain`. That is probably because the `Host` file does not import that namespace, and writing it out saves adding a using.

One edge case is the timeout. The fourth class moves from a 1f wait to the shared 3f. That makes it more lenient, not stricter. As long as `Until` returns as soon as its condition holds, which is how it reads, passing tests should not get slower; only a failing spawn takes longer to report. I keep 3f because three of the four copies used it, and a tight one-second limit is the likeliest source of a flaky failure on a slow host.

The assertion stays inside the shared helper, so a failed spawn still fails the calling test at the point of setup, as it did before. The helper returns `Player`'s body through `Start()` exactly as before, so nothing about which body the tests act on changes. The other test files that change alongside these probably need the same treatment. Anything that still refers to a class-local `Ready()` should be checked so that it either calls the shared one or knowingly keeps a wrapper like the crit one.

No new test is needed for this. The helper is exercised by every test that calls it, and the behaviour to pin down is the one those tests already depend on: after `Host.Ready()` returns, the body's "Body" state machine is in `NarutoMain`. The check is that the full existing suite still passes unchanged. I would watch most closely the damage-comparison class, since its wait limit is the one that moves.